When an ID card is read, the ethnic group shown for some nation codes is wrong. Code 09 shows "布衣" instead of "布依", code 13 shows "瑶族" while the other entries carry no "族" suffix, and code 43 shows "乌兹别克" instead of "乌孜别克". Cardholder details should show the correct, consistently formatted names. The card library should also build against the reader's stub serial port, as the main form now does.

The nation lookup is a long chain of `nation.Equals("NN")` comparisons, each assigning a Chinese name. Three entries are wrong. "布衣" is a homophone typo for "布依". "乌兹别克" is a variant spelling where the standard form is "乌孜别克". "瑶族" is the only entry I correct that carries the "族" suffix, which would make the displayed text inconsistent. I only change the three string literals. Restructuring the chain into a table would be a larger change than the bug needs. A test should check that codes 09, 13 and 43 give "布依", "瑶" and "乌孜别克", and that their neighbouring codes are unaffected.

The main form now builds its `port` field as `ReaderStub.SerialPort`, so this library needs to talk through the same type. I add a `SerialPort` alias pointing at `ReaderStub.SerialPort` and keep the `System.IO.Ports` import. Other members of that namespace, such as parity or stop-bit enums, are probably still used here, and a using alias takes precedence over a type with the same name from an imported namespace. I still need to check that the stub exposes every member this class calls.